The MacAdam-style step ellipses on the spectral chart each do their own inline conversion from chromaticity x,y to the u′v′ centre. That duplicates colour-space math the project already has. The ellipse centres should come from the shared CIE 15 calculations so every chart uses one consistent conversion.

Right now Ellipse takes x and y and computes d = -2x + 12y + 3, then u = 4x/d and v = 9y/d. That is the CIE 1976 u′v′ formula written out by hand. It then traces a circle of radius steps × StepRadius in u′v′ space in 10-degree increments and maps each point back to x,y. The project already has Data.Cie15SpectralCalculations, with GetCie1960UcsCoordinates and GetCie1976UcsLuvCoordinates. I'll build a CieXYZ from (x, y, 1), convert it to 1960 UCS, then to 1976 u′v′, and use the resulting U and V as the centre. The hand-written constants then stop being a second source of truth. I'm leaving the back-conversion inside the loop as it is.

Treating (x, y, 1) as XYZ only holds if those library methods work from ratios, not absolute values. I need to check that before relying on it. While I'm at it, I'll make the angle a double and use ToRadian instead of multiplying by π/180. A test should check that the centre for a known point such as D65 matches the old inline result, and that the first and last samples of the ellipse coincide.